Importing a theme XML file goes wrong when the file has no whitespace between elements, for example a compact or machine-written file. Values sitting right after another value element are silently dropped, so names, sizes, flags and prefixes come back missing or default. A DefaultStyles section, which the importer does not use, is not skipped cleanly either: its child elements spill into the surrounding parsing. Import should give the same result whether or not the XML is indented, should cope with empty value elements such as a self-closed Description, and should ignore DefaultStyles along with everything inside it.

Each parsing method in this reader walks rdr in a loop, switches on NodeType, and for a simple value element calls rdr.ReadElementContentAs(type, null) right where it stands. That call consumes the start tag, the text and the end tag, and leaves the reader on whatever node follows. The loop then calls Read again at the top, so that following node is passed over without ever being looked at. In indented files the node passed over is whitespace, which is why this has gone unnoticed. In a file like <Name>Blue</Name><ImageIdPrefix>Lib_</ImageIdPrefix> the second element is lost. The same pattern runs through the theme header, the font and image path entities, style id references, control style refs, image class names, font styles, nine-slice fill values and scaling constraints.

The defaultstyles branch has a different fault. Its body is empty, so the reader stays on the DefaultStyles start tag and the loop steps into its children. A child such as a Style element then gets handled as though it belonged to the theme level. It should go through ParseAndDiscardEntity("defaultstyles"), the helper the reader already has, so the whole section is consumed and dropped.

For the value elements, one option is to rework every loop so it skips its own Read after a value has already been consumed. That means touching the control flow of around ten loops, each needing its own flag, and it is easy to miss one. I would rather keep every loop exactly as it is and change only how a value is read, so the reader ends up where the loops already expect it to be. A small private ReadValue(Type) can open rdr.ReadSubtree(), call Read on it to land on the element, and call ReadElementContentAs on the subtree reader. Disposing the subtree reader leaves the outer reader on the element's end tag, or on the element itself when it is self-closed. The loop's own Read then moves onto the real next sibling. Every call site becomes a one-for-one swap, with the same casts and the same type arguments, so conversions and conversion errors stay as they were.

Some edge cases need a check. A self-closed <Description/> read as string gives an empty string, and the reader stays on that element, so the next Read moves forward correctly. An empty element read as uint or bool still fails the conversion, as it does now. I also need to look at how each loop handles EndElement. The reader will now land on value end tags such as </Name>, which it used to step past, so any loop that leaves on an EndElement without checking the name would exit too early. The loops probably compare against their own container name, but I want to confirm that for every loop I touch.

The theme-level branches that hand off to sub-parsers (fonts, images, categorylist, controlstyles) are not affected by this change. Only the direct value reads move to the helper, including the bool.Parse and Enum.Parse wrappers in the font style parser.

A test should write a theme with no whitespace at all. It should include an empty Description before Name, a DefaultStyles section holding a Style, a Styles section whose Font has Name, Size and IsBold packed together, and then an ImageIdPrefix. The asserts should check Name and ImageIdPrefix on the theme, that exactly one style is read, and that its font carries all three values. Each of those would be lost or misread under the current behaviour.